Some local variable names in the level-generation spawn-region code say the wrong thing, and that makes the code hard to follow. In the routine that builds a spawn region, the per-line counter length has an unclear name, and a variable named as a local origin actually holds the world origin. In ClampBoundsToMesh, a variable named as local bounds holds world bounds, and a flag called "first" really means "a first corner has been seen". Please rename these so each name matches its value. Behaviour must not change.

In the spawn-region routine, the loop runs over firstLineLength. For each line it computes 1 plus GetLineLength and stores it in a variable called oprevCounterLength. The code keeps the smallest result in counterLength, and returns null as soon as IsSizeMet fails for the current size in units. The name "oprev" is unclear and suggests a previous value, but the variable only ever holds the length of the current line. lineCounterLength says that directly. Further down, a local called localOrigin is set from WorldOrigin and then used to turn localMin and localMax into worldMin and worldMax. The "local" prefix is misleading, because this is the anchor in world space that the rotated local offsets are added to. I will call it worldOrigin.

ClampBoundsToMesh has the same kind of problem. It stores the result of CalculateWorldBounds in a variable named localBounds. It then walks the corners, converts each one with transform.InverseTransformPoint, and grows _minCellBounds and _maxCellBounds. A reader would expect "localBounds" to be in local space already, which makes the inverse transform look like a mistake. Naming it worldBounds makes it clear that the conversion is needed. The flag named first starts false and becomes true once the first corner has set min and max. Its name reads as the opposite of what it means, so hasFirstCorner is clearer.

I am only renaming, not restructuring. I could fold the first-corner check into starting the min and max at infinities, or pull the shortest-counter-line search into a helper. Both would change how the code works, and the goal here is clarity with identical behaviour. All of these variables are method locals, so nothing outside the methods needs to change. I need to catch every use, including the counterLengthUnits calculation, both worldMin and worldMax, and the EachCorner argument, or it will not compile.

Tests should confirm that nothing changed. The same grid should produce the same SpawnRegion bounds, rotation and start and end cells. An undersized area should still return null. ClampBoundsToMesh should still produce the same _minCellBounds and _maxCellBounds.